The DialogHelper fields named activeWindowCount and pendingOperationCount, with their accessors, actually hold layout heights. One is the camera window's combined main-area height and the other is the default event log height. The names mislead anyone working on the splitter and event log sizing code, so they should describe what they hold.

In DialogHelper, pendingOperationCount is set by the camera monitor code to layoutPanel height plus bottomBar height, plus thumbnailStrip height only while the strip is visible. It is then read to cap bottomBar at 45% and to work out MinExtra. activeWindowCount is set to 22% of that total, and the event log viewer reads it as the height to expand to or to start from. Neither field counts windows or operations, so I am renaming the fields and their get/set pairs to mainAreaHeight and defaultEventLogHeight. I am keeping the existing static getter/setter style rather than switching to properties, which keeps every caller's shape the same.

This is a rename only, so the arithmetic must not change. Every caller has to be updated: the two camera monitor sizing methods, the splitter MinExtra code, and the event log viewer. The test also has to change, because it looks up the getter by its string name through reflection and would fail at runtime rather than at compile time. A test should still show bottomBar height at or below 45% of the value GetMainAreaHeight returns.